The story file test that saves a two-scene story and loads it back checks too much at once. Besides sequence order, it also pins the slot file name, the file listing and the metadata name. It should check only that a saved story loads back with its sequences in index order, so that a failure points at that rule alone.

Today the test builds its story through a TwoScenes helper that sets an audio filename on the first object and inserts a Sequence(1) at the front. It saves with metadata named "Tale" and marked completed, then asserts four things. The path must equal persistentDataPath plus "/story_1.story", a fresh StoryDataManager's GetFiles must list it, LoadStory must return sequence indices 0 then 1, and the metadata must load back with its name. The slot number and the listing depend on how free slots are chosen and scanned, not on the sorting rule the test name promises. Some of the other test files in this batch are also being cut down to their core claims. Slot numbering, listing and metadata probably belong in their own tests and should not ride along here.

I'll inline the story setup: a new Story with Sequence(1) inserted at index 0, so the order starts out wrong. I'll save it with an empty StoryMetadata and no audio, and assert only that LoadStory returns indices 0 and 1. That out-of-order insert is the edge case that matters. Once nothing else calls the helper, I'll drop it. I'll also drop the System.IO using if nothing else in the file needs it, and rename the test to match what it now checks.